The monitor window's fields for the monitor-mode menu items, the status label that shows the current mode, and the string holding the current mode have opaque, meaningless names. That makes the mode-switching handler hard to read and maintain. They should be renamed descriptively, in line with the file's Italian naming, with no change in behaviour.

Right now the seven monitor-mode menu items are named O46F0wjbbp through gVYFyvQbVT, the status label is IsKFOSahhT, and the current-mode string is RhWSEfurdO. In versioneModificataToolStripMenuItem_Click, all seven items are unchecked. The label then shows the MonitorMode resource text plus the sender's Tag, and the sender is checked. RhWSEfurdO is used to decide whether switching to "Portable" should ask the user first. At the end it records the Tag whether or not it was saved. None of this can be understood from the names. I'm renaming them to match the surrounding style: mnxModalitaMonitor1–7 like mnxPrescrizioni, toolStripStatusLabel_modalitaMonitor for the label, and _modalitaMonitor for the mode, which echoes the "modalita_monitor" option key.

This is purely a rename, so the declarations and every use in the handler have to change together. The order of the seven items stays the same. Other references in the project, such as designer setup or wiring of these fields, probably exist and still need a look so the build stays consistent. There's no new behaviour to test. A build plus a quick check that switching modes still updates the label and the check marks is enough.